The engine status dot in the main window is redrawn on every refresh. Refresh runs with every frame shown, so each frame gets a fresh brush and glow effect, and the glyph, title and subtitle are set again even when nothing has changed. That is wasted work on the UI thread during transcription. The dot and its labels should be redrawn only when the engine status actually changes.

Right now `Refresh` reads `model.Engine` and always builds a new `SolidColorBrush` for `engineDot.Fill`. When the status glows, it also builds a new `DropShadowEffect`. It then sets the glyph, title and subtitle text again. Because `Refresh` runs with every frame shown, all of this repeats per frame for a status that almost never changes. My fix is to remember the status the dot was last drawn for in a nullable field and skip the redraw when the current one matches. The field starts null, so the first `Refresh` always draws. I prefer this to caching a brush and effect per status, because the comparison also covers the text fields and adds no lookup tables. I also prefer it to hooking an engine-changed event, because `Refresh` is already the single place that draws the window.

The visibility line depends on the mode, not the status, so it stays outside the check. `transcribe.Refresh()` still runs as before. The check relies on `EngineDisplay` comparing by value. That holds if it is an enum or a record, but I still need to confirm its type. A test should show three things: the first refresh draws, a second refresh with the same status keeps the same `Fill` instance, and a change of status replaces the brush and updates the title.